When the scene is built, the avatar's UrlScript gets its image by searching the scene for any object named "Avatar". That search can find a different object with the same name, or miss entirely, so the downloaded avatar can land in the wrong place. The script should always point at the avatar image just built on this canvas.

Right now the code builds the "Avatar" image with Build.Image, adds a UrlScript to its GameObject, and sets G_Play_Image through Engine.FindAny("Avatar").GetComponent<Image>(). So the reference depends on a name lookup across the scene instead of on the object we just made. If another object named "Avatar" exists, FindAny may return that one. If the lookup finds nothing, GetComponent blows up. It's also a pointless search, since Build.Image already returns the Image we want.

The fix is to keep the Image that Build.Image returns in a local, add the UrlScript to its gameObject, and set G_Play_Image to that same Image. I don't want a more specific search, such as one scoped to the canvas. The direct reference costs nothing and can't drift. Any other places that rely on FindAny("Avatar") probably still need a look, but this spot doesn't. A test should check that the UrlScript's G_Play_Image is the very Image component on its own GameObject, even when a second object named "Avatar" exists.